When a contest stage fails to start on the server, for example because the player has no stamina, entering a tier should leave things as they were. The player stays in the lobby, client and server gold still agree, and nothing is sent to analytics as a spent entry.

Starting a contest tier runs from tapping the Tier1 tile through the confirm popup's YesButton, then a server call behind the loading circle. I suspect the client acts on the entry before the server answers, or ignores a failed answer. It probably takes the entry fee off Global.account.userInfo.Gold, begins leaving the Lobby, or tracks a ValuePotionManager event. On a failure the player would then see less gold than the server holds, may lose the lobby, and analytics would report a purchase that never happened. I would rather apply those effects only once the server confirms success than try to undo them afterwards. Undoing is easy to get wrong and would still leave a tracked event behind. The loading circle also has to close on the failure path, or the flow hangs.

A test should set the server's Stamina to 0 and go through the contests screen to Tier1 and the Yes button. It should wait until the loading circle is gone, then let one more frame run. After that it should check three things: Lobby.singletone still exists, gold is 5000 on both client and server, and trackedEvents is empty.